The voice command handler stores the parser's command info in an untyped object and casts it back, and its comment warns about types the parser never returns. The loop that fills the suggestion list from a JSON array has a misleadingly named list. This should be cleaned up for readability, with no change in behaviour.

The handler currently calls mParser.GetVoiceCmdInfo, stores the result in a System.Object, and then uses an "as" cast to get a VoiceInfo. The comment says any other type would leave svoiceInfo null and make the next line throw. GetVoiceCmdInfo probably already returns VoiceInfo. In that case the round trip through object only hides the real type, and a future change to the return type would fail at runtime instead of at compile time. I'll assign the call straight into a VoiceInfo variable and keep a shorter comment about the one remaining way it fails: a null result still throws when scmdStr is built. I still need to check the parser's declared return type, but I'm not changing that method.

In the JSON branch, the array cast is named forNum, which says nothing about its contents. It holds the hot words copied into mSugStringList, so I'll rename it hotWords. A test should confirm two things: a parsed command produces the same scmdStr as before, and a JSON array still fills mSugStringList with every element's string.